Probate saves go through a one-off path instead of the shared upsert helper that other entities use. There is also no simple way to read back the stored probate for a given EntryID. Probate should follow the same conventions as the rest, so later update checks can rely on the stored row.

Today the probate upsert builds its columns, values and assignments and then hands them, with the table argument from A.OTWB.B(2812672) and Probate.KEY(probate), to O(...). Other entities send the same arguments to Utils.I, as the CaseInvitationAttachmentType code does. What O does beyond that is unclear, so I'll route the call through Utils.I with the arguments unchanged. I still need to check whether O has other callers. Either way, the result is read through DTO.Probate as before.

I also want a private lookup of the stored probate by EntryID. It runs a parameterized SELECT against dbo.tbProbate rather than building SQL from strings. The sibling helpers throw when the row is missing or its SysRowVersion differs. For probate I return null unless exactly one row comes back, and I leave the version check to the caller. That covers a null reader, zero rows and duplicate rows alike.

Tests should pin down three things: the upsert still returns the saved probate, the lookup returns the stored row for an existing EntryID, and it returns null for an unknown one.